In the sheet-naming routine, the local variable that holds the series name after forbidden characters are removed is called `invalid`. That name says the opposite of what the value is, which makes the tag-stripping and base-name logic confusing to read and easy to get wrong. Rename it to describe the cleaned value. Behaviour must not change.

The method takes `seriesName`, drops every character found in `InvalidSheetNameChars`, and trims spaces and apostrophes from both ends. If nothing is left, it falls back to `SeriesColumnName`. The result is stored in a variable named `invalid`. Later code checks whether that value ends with `sheetTag` using an ordinal comparison. It discards the tag if the tag is longer than 15 characters, takes the base name with `Substring`, and passes both parts to `FitSheetName`. Every use reads as if it handled an invalid name, yet at that point the string is the sanitized one. A reader could easily think the tag check or the substring runs on the raw input.

I'm renaming it `cleanedName`, which matches the wording of the comments around it ("the cleaned name"). This is a pure rename inside one method, and the variable is local, so nothing else needs to change. I'm not touching the comparison, the 15-character limit, or the fallback. Existing tests on sheet naming, such as tag preservation, empty or all-invalid input, and duplicate suffixes, should still pass as they are. No new test is needed beyond confirming that they do.